A rating-page test builds and starts the app by hand on the main thread, copying the whole App constructor call, the attach and the start. The copy drifts from the phone fixture's shared startup. Tests that use another server should go through the same path.

Right now the test calls Phone.OnMain with a lambda that constructs App from the fixture's cache dir, images and credentials, plus its own server's DispatcherUrl, WebApiUrl and CollectUrl. It then attaches the app to the platform and sends start. The fixture already has StartApp for exactly this job. StartApp also records the login count before starting and, per its comment, returns only once the login has been counted. The test's copy does no such wait, so it can race. The only reason the test can't use StartApp is that StartApp is tied to the fixture's own Server.

I'll give StartApp an optional server parameter that falls back to Server when it's null. Existing callers keep working, and this test can call Phone.StartApp(store, server). The alternative is another helper on the test side, but that would only duplicate StartApp again. A test should pin down that the app really talks to the passed server: the rating sent after TapStar has to arrive at that server and not at the fixture's.